The HK balance invoice screen misbehaves in two ways. Clicking "invert selection" crashes with a conversion error when any row's Selected value is empty. And checking or un-checking a single invoice line marks every row that shares its InvoiceCode, so lines the user never touched change their check status, checker and check date. The wanted outcome is that selection toggling treats empty as unselected, and that check/uncheck affects only the selected rows.

The invert-selection loop over dataSetBalanceInvoiceHK1.T_Balance_InvoiceHK.Rows calls Convert.ToBoolean on dr["Selected"] directly. For rows where that column is DBNull, which probably happens for freshly loaded rows that were never ticked, the conversion throws. I want DBNull to count as false, so the toggle sets those rows to true. Guarding with a DBNull check before converting is the smallest fix. I could default the column instead, but that touches the dataset definition and any other code that fills it, which still needs a look.

The check and uncheck handlers build an UPDATE for each selected row keyed on InvoiceCode. InvoiceCode is evidently not unique per row in T_Balance_InvoiceHK, so one selected line flips IsCheck, Checker and CheckDate on all its siblings. The rows carry a SystemID column, which I take to be the row key. Keying the WHERE clause on d["SystemID"] limits each update to exactly that row. I keep the SqlSafe wrapping and string formatting as they are. The local _InvoiceCode becomes unused, but it is harmless. sValue still counts one per selected row, which now matches the rows actually changed. I should confirm SystemID is present in the query that fills this grid, otherwise d["SystemID"] throws.

Tests should cover invert selection with a mix of null, true and false Selected values, checking that nulls become true. They should also cover two rows with the same InvoiceCode but different SystemID, where checking one leaves the other's IsCheck and Checker unchanged, and the same for uncheck.